The comment above the window calls in UIxinshou013's GUI code says every window uses ID 0 and that whichever is listed later gets the draw call. The killwindow call right below it passes ID 1, so the comment misleads readers about how overlapping windows behave. It should describe the code accurately.

Directly under the comment, the killwindow branch calls GUI.Window with ID 1, not 0. The claim that all windows share ID 0 is stale, and so is its conclusion that the later-listed window wins. Someone debugging overlapping panels would be sent the wrong way. This is a comment-only fix. The drawing code stays as it is, and I am not renumbering any window to fit the old text.

Before I write that each window has its own ID, I still need to look at the remaining GUI.Window calls further down the method and confirm that no two share an ID. Otherwise the new comment would be just as wrong. The sibling tutorial scripts UIxinshou012, 014 and 015 probably carry the same outdated wording, so I am correcting them in the same pass. UIxinshou012 also has a timer example that gives "15:00 becomes 14:90", which reads oddly next to its own explanation, so I am rewording it in seconds. Nothing runtime changes, so there is no behavior for a test to pin down. At most, a check could assert that the window IDs in each method are unique.